Some upgrade wrappers call the wrong underlying action. UpgradeTier is a void method that just forwards to the generic TryRunAction with preview/upgrade flags. UpgradeAttack routes through the damage path instead of the general upgrade. Each upgrade should trigger its intended effect, honouring the free and silent options.

Right now UpgradeTier takes isPreviewCheck and isUpgradeCheck and simply calls TryRunAction. That is the same thing TryLevelUp does, except it drops the bool result, so a tier upgrade is really just a level-up attempt. UpgradeAttack(free) calls UpgradeDamage(free). The neighbouring wrappers, such as UpgradeHealth(free, silent) forwarding to UpgradeFirepower and UpgradeAttackSpeed(free) forwarding to UpgradeSpeed, use free or free/silent semantics, and UpgradeTier should match them. I'll give it free and silent parameters and forward them to the two-argument UpgradeDamage overload. I'll point UpgradeAttack at the general Upgrade(free).

Both UpgradeDamage(bool, bool) and Upgrade(bool) need to exist with those signatures. That probably means changes in another file. I also need to check every caller of UpgradeTier, since its parameter meaning changes from preview/upgrade-check to free/silent. Tests should pin down that UpgradeTier applies the damage upgrade, that it skips cost when free and suppresses feedback when silent, and that UpgradeAttack runs the general upgrade instead of damage.